The admin pages still act for a visitor who never signed in. Such a visitor can delete a user, delete a song, or upload a new song. Each of these should instead send the visitor to the sign-in page and leave users, songs and stored files unchanged.

HomeController.SignInUser sets Session["uname"] to "Admin" only for the admin. The admin actions (the user-delete link on ViewUsers, Delete by SongName, and Save) probably never look at the session. I'll guard each one with a check that the session holds "Admin" and redirect to SignIn otherwise. A plain null check isn't enough, because signed-in users also have a session. In Save, the guard has to come before Request.Files is read or anything is saved, so no file reaches the Songs folder. The other admin actions still need a look for the same gap.

For the test, a fresh Browser follows the real delete link taken from the admin's ViewUsers page, so the id is valid. It then requests Delete for the admin's song and posts Save with a singer and an mp3. It should pin down four things: the visitor ends on /Home/SignIn, the user is still listed, the song still appears on DeleteSongs, and no Songs file matches the upload's bytes. Site.Stored now compares file contents rather than names, so the last check holds even if stored names change.